The interop wrappers around native objects (Blob, its object adapter and lookup info, and similar buffer, header and string marshaler classes) are cluttered. Accessors copy a native pointer into a local only to use it once. Values already of the right type get cast again. Pointers are cast to void* before being handed to delete. This noise makes the null checks and teardown order hard to see, and it slows reviews. The goal is to tidy these members so they read plainly while behaving exactly as today, for both native-backed and array-backed blobs and across repeated disposal.

Right now GetSize, GetCapacity and Peek each copy mBlobNativePtr into a local named mThis. They test that local for null. If it is set, they read DataSize, DataCapacity or DataPtr through it. If it is not, they fall back to the pinned byte array behind mExternalBufferHandle. GetSize and GetCapacity also cast the native field to uint. That cast adds nothing, because the method returns UInt32 and the field probably already has that type. Peek builds an IntPtr into a named local just to return it. _Delete_this follows the same pattern: it copies the pointer, calls _Destroy and Module1.delete through the copy, then nulls the field. The nested adapter and lookup-info classes repeat this with a temporary IntPtr in NativePtr and a temporary byte pointer in the Name and Type getters.

Nothing here is broken. The problem is readability. The important parts are the null check that keeps repeated or array-backed disposal harmless, and the rule that _Destroy runs before Module1.delete. Both sit behind temporaries and casts that a reader has to trace through. My plan is to use the field directly everywhere. I will return the native values without the redundant cast and return new IntPtr(...) inline. Name.cstr and Type.cstr go straight into the String constructor. The (void*) casts before Module1.delete can go, since any pointer type converts implicitly to void* in C#. In ToArray I will rename the GCHandle to handle and pass AddrOfPinnedObject() directly into CopyTo.

I considered a shared helper or property that returns the live pointer and falls back to the array. I decided against it. The native and external branches return different kinds of values in each method, and an extra layer would hide the branch these comments are there to explain. Inlining keeps each method self-contained and leaves the existing comments next to the code they describe.

There is one real difference to think about. The local was a single snapshot of mBlobNativePtr, but the field is now read more than once. If disposal could run on another thread between the null check and the dereference, the two forms would not behave the same. Whether that can happen needs a look at how Blob is shared before I rely on the rewrite. Apart from that, the null check in _Delete_this still guards both native calls, and mBlobNativePtr is still nulled afterwards in every case. So a second Dispose, or disposing an array-backed blob, still does nothing. In the lookup info, NativePtr still returns IntPtr.Zero after disposal, because _Delete_this still clears the pointer. The Name and Type getters still read up to the terminating zero and still return an empty string for a null pointer.

The same tidy-up belongs in the sibling wrappers so the codebase stays consistent. That means the msclr marshalers, where Module1.kl gets the pointer without a cast and StringToHGlobalUni writes straight into _ip. It also means the JalmeTia buffer's Ptr and teardown, and the request and reply header UUID getters, which can pass the IntPtr straight into Marshal.Copy.

Since behavior should not change, the tests should lock down what exists today. GetSize, GetCapacity and Peek should agree with the native fields for a native blob and with the array length and pinned address for an array-backed one. ToArray should round-trip the bytes for a native blob and return the same array instance for an external one. Calling Dispose twice should not fault. Lookup-info NativePtr should read zero after disposal. Name and Type should come back unchanged, and a null cstr should give an empty string.